Adding a file that sits directly in the staging folder to an install root crashes the build, because the code that works out the file's relative folder assumes every file lies in a subfolder. Such top-level files should be accepted and install straight into the root.

Right now the relative-path helper takes the file's directory and calls Substring(_tempPath.Length + 1) on it. That works for something like "C:\stage\bin\x\a.dll", which gives "bin\x". It fails when the directory is _tempPath itself. Then the start index is one past the end of the string, and Substring throws, so adding a file such as "top.txt" in the staging root breaks the whole install build. The existing comment even warns that the folder must lie below _tempPath. The drive-root case already returns null earlier and I leave it alone.

The smallest fix is to compare lengths. If sourceDir is longer than _tempPath, I keep the old Substring. Otherwise I return an empty string, which means no subfolder. I prefer an empty string to null because null already means drive root, and callers probably join the relative path onto the target root. That is worth a quick check. A file placed outside _tempPath altogether is still not handled.

For the test, I stage "top.txt" at the top level, add it to INSTALL_ROOT, and check that BuildInstall produces a file change whose SourcePath is the staged file. The existing assertions on "sub" stay as they are.